Several helpers in the ModelingTools code first store a condition in a throwaway local named `flag` and then branch on it. This makes simple checks harder to read. The conditions should be written inline where they are tested, with exactly the same behaviour.

In the solid-gathering loop, each geometry item is tested with `item is Solid && (item as Solid).Volume > 0`. The result goes into a local `flag`, and `if (flag)` is checked on the next line. The method that returns the largest solid does the same with `solids != null && solids.Count > 0` before calling `WhereMax(s => s.Volume)`. The parent-node recursion in `GetfatherNode` elsewhere follows the same pattern. The locals carry no meaning beyond the expression itself, and the generic name hides intent. I could rename each local to something descriptive. But each condition is used only once and is already short, so putting it directly in the `if` is clearer than any name.

The `&&` short-circuit order stays the same, so the null checks still guard the dereference after them, and zero-volume solids are still skipped. No behaviour changes, so existing tests should pass unchanged. Two cases are worth pinning down. An element with only zero-volume solids should still return null. A root node should add no parents.